The recipe scene and the other dialogs need to show item pictures in their lists. Items should load one after another with short delays instead of all at once. The loaded textures must be released when the dialog closes so that memory does not build up.

The base dialog class already keeps mLoadedTextureNames, and the new dialogs (the recipe cook scene, its slots, the shortcut cart menu, the storage-full warning) all have to put an entity's picture into a UI Image. I want one protected helper on the base dialog. It calls UIUtilities.FillImage with the entity's first image name and records the texture's name in its callback, so that whatever releases that list when the dialog closes also releases these textures. A null texture from a failed load is skipped, and a name that is already in the list is not added a second time. inKeepSize defaults to true because the prefabs set the image sizes.

I also put the staggered-load timing on the base class as public constants: a per-place offset from the selection, a start delay, and an offset past the first places. The list views can then share the values. Tests should check that a texture name is recorded once per load, and that a null texture adds nothing.